The start page's statistics and their reset (job 9) are tested in the frame tests by a separate test that sets up its own files and runs its own secure-delete job. That duplicates the delete module's tests and sits apart from the job it measures. The check should be part of the secure-delete test itself. Separately, the test that moves report.pprot to the drive never confirms that the source report.txt is gone from the input folder.

Today StatisticsCountAJobAndResetClearsThem in PrivacyProtectorFrameTests writes a.txt and b.txt, builds a DeleteFileData, and runs DeleteFilesBackgroundWorker on its own with a 30-second wait. It then checks 2 files and 8 bytes under st_delete_files, calls ResetStatistic, and checks that HasStatistics turns false. That is a second harness for a job the delete tests already run. I want to fold those checks into the existing secure-delete test, which deletes report.txt and the sub folder, and rename it to SecureDeleteRemovesTheSelectedFilesAndFoldersAndCountsThemForTheStartPage. After the job I create a StatisticsManager and pin 2 entries and 11 bytes for st_delete_files, and HasStatistics true. After ResetStatistic both values should be 0 and HasStatistics false. Whether folder contents count as separate files is exactly what the count of 2 settles, so the expected numbers should come from that test's own fixtures.

In the frame tests, the removed test goes, and with it the now-unused System.Collections.Generic import. The class summary is reworded so it covers only job 6 and the trial size limit. The move-to-drive test also gains a check that report.txt no longer exists in the input folder, alongside the existing checks on the container and the copied bytes.